Starting another new game (or loading) keeps the funds and prestige from the previous session. For example, money added during one sandbox run carries into the next school. A new school should always begin with the starting funds and prestige, and a save should then supply its own values.

Right now this component keeps `funds` and `prestige` as plain fields. It registers providers such as `GameQueries.GET_FUNDS` in `Awake`, and `SetPrestige` simply assigns the value. Nothing ever puts these back, so when the player starts another game without the object being recreated, the old totals persist. The component already has a `Load` override point. New-game setup and save loading probably both go through it, so that is where I reset. I capture the initial `funds` and `prestige` in `Awake` before anything changes them, and `Load` restores them. A save that carries values can still overwrite them afterwards, which I should confirm in the save path. I prefer keeping the inspector-set values over hardcoding numbers here, so configuration stays the single source.

The test should add funds first with `AddFunds 500`. It then starts a new sandbox game through the title and customization screens. Finally it asserts that `GET_FUNDS` equals `Host.GameScene.STARTING_FUNDS` once the game starts.